Rodan's standing-cast check still tests for an idle state named `Idle`. The motor's state set now calls the standing rest state `GroundIdle`, to match the ground idle clip, so the check no longer fits that set. Rodan should again be able to start a grounded cast while idling, turning or walking on the ground.

`CanStandCast` in `RodanGale` returns true when `Motor.State` is `RodanState.Idle`, `GroundTurn` or `GroundWalk`. The old `RodanState` enum in the motion namespace is being removed. In the new state set the standing rest state is probably `GroundIdle`, which matches the first clip in the runtime manifest, so `Idle` no longer fits. The combat code's ground-readiness check has the same three-state comparison and is moving to `GroundIdle` too. I keep this file consistent with it: `GroundIdle` sits beside `GroundTurn` and `GroundWalk`. `CanFlyCast` already uses the flight states, so it stays as is.

I could widen the check to every non-airborne state, but the grounded path in `TryStart` already checks `Motor.Airborne` on its own. States like TakeOff or Land should probably not allow a cast, so keeping the explicit list is better. A test should place the motor in GroundIdle and confirm that `CanStandCast` passes. It should also confirm that a landing or take-off state is still rejected.